Several scene and camera behaviours have no test today. Reloading a scene saved to JSON should bring back the coordinate axes when they were on. Fitting the camera with no geometry should do more than centre the target: the eye should sit at a distance where the box diagonal fills the 40-degree view. Fitting to tetrahedrons should frame the box of all four corners (base point plus U, V, W), not just the base points. Tests should pin all three so later fixes to geometry handling don't quietly break them.

The coordinates test switches the axes to hidden and back, and checks that "sys_coordinates" has 6 primitives. It never checks a save and reload round trip, which is where such system geometry is easy to lose. So I'll call save_scene_to_json, feed the result to load_scene_from_json, and check that the size is still 6. The production side of this still needs a look, and probably needs work, if the loader does not rebuild the axes.

In the camera test, fitting with an empty geometry name only checks that the target ends at the origin. A wrong eye distance would pass. The fallback box runs from (-1,-1,-1) to (1,1,1), so its diagonal is sqrt(12). With the target at zero, the eye length should be sqrt(12) / (2·tan(20°)), which I compare to 3 decimals. Then I need a case where fitting only the base points gives the wrong answer. A tetrahedron with base at the origin and edges (4,0,0), (-4,4,0) and (-4,0,4) has a corner box of (-4,0,0) to (4,4,4), so the target must be (0,2,2). Fitting to the base point alone would probably put the target at the origin. I set it up through setup_geometry with GeometryType.Tetrahedrons and pass the same array at offsets 3, 6 and 9 for U, V and W. I still need to check that the bounds code for tetrahedrons really adds those corners.

This second fit moves the target. The rest of the test turns the eye about the target and checks distances, so I have to put both eye and target back, not just the eye as now. Otherwise the later distance checks would run against the tetrahedron framing.